The shop's event-gacha group offers a gold roulette whose draw costs gold that a fresh test player never has, and no unit test covers that path. We want a test proving that when a player opens the shop, picks the event-gacha group and tries to draw, the draw stops at a gold shortage and shows the insufficient panel flagged for gold. It must not reach a result screen. This matters because a regression here would either let a player draw for free or leave them stuck with no feedback.

The existing gacha test relogs Alice with a callback that strips the TUTORIAL_ROULETTE_INSTRUCTION scene id from the city's "scenes" list, so the tutorial does not hijack the shop. Then it sets up a ripe farm and taps through to GachaResultState and back to ShopState. That scene-removal line is inline inside the lambda. A second test that needs only the same precondition would have to copy a long LINQ expression.

I'll lift that line into a static helper, RoulettePlayed, that takes the UserRecord. The existing test calls it first and then does its farm setup. The new test can pass it directly as the relogin callback. I keep the helper narrow and don't fold the farm setup into it, because the gold-gate test doesn't need the farm. It only needs Alice, who presumably has no gold, reaching the roulette without the tutorial getting in the way.

The new test taps BTN_BUILD, then STORE_GROUP_GACHAEVENT, then OnGacha, with waits in between as the other taps use. It succeeds only when SocialJobTests.Context("InsufficientPanel") exists and its view model, cast to InsufficientViewModel, reports gold. I read the context twice and guard the null first, so a missing panel yields null rather than a null dereference. Checking the gold flag, and not merely that the panel exists, pins down that the shortage is about gold, not some other currency. The failure message includes Scenes.CurrentMainState() so a wrong landing screen is visible. This assumes the gold roulette is what OnGacha hits in that group and that a fresh Alice lacks its gold price. I should confirm both against the gacha definitions.